Scene loading has two problems. SceneLoadingEnd fires before the newly loaded scene is active, so handlers that read the current scene name still see the old scene. Loading a scene by index also resolves against the scenes loaded right now, not the build list. Listeners should run only once the new scene is active, and index-based loads should use build indices.

Today SceneTransition(string, LoadSceneMode) calls SceneLoadingStart, then SceneManager.LoadScene, then SceneLoadingEnd right away. The doc comment admits the problem. Unity finishes a non-async LoadScene in a later frame, so SceneLoadingEnd handlers run while the old scene is still active. I can't call SceneLoadingEnd synchronously after LoadScene, so I'll start a coroutine that yields null once and then raises the event. That waits one frame, which matches when Unity activates the scene. The int overloads also call SceneManager.GetSceneAt. That indexes the loaded scenes, so any index at or above sceneCount fails. I'll switch them to SceneUtility.GetScenePathByBuildIndex so callers can pass build indices. The old doc comment that warns about GetSceneAt goes away.

Because the event is now deferred, any caller that relied on it firing synchronously probably needs a check. The test should subscribe to SceneLoadingEnd and record SceneLoader.CurrentSceneName inside the handler. It then calls LoadScene(Scenes.Castle), lets the host settle, and asserts that the recorded name is Castle. That pins down that the handler sees the new scene as active.